The Devices tab misbehaves in three ways. Save on an opened devices file always opens a Save As dialog instead of writing the file. The termination-string column does not show a device's value. Starting a new file forgets the open file even when the user keeps their changes, and the "Working File" label keeps the old name. Save should write in place, the column should show the value, and New should be consistent.

SaveFile compares the whole filename argument against "ipprofile.csv", "devices.csv" and their underscore variants, and checks StartsWith("template_") on it too. Once a file is opened, that argument is probably a full path, so it never equals those bare names, and every Save falls through to GetSaveFileName. I will take Path.GetFileName first and test the bare name, both for the template prefix and through ShouldShowFile, rather than keep a second hard-coded list of names that can drift. I still need to check that ShouldShowFile accepts the same names the old list did.

In the tab's Load, ValueNeeded is attached to ntbTerminationString, while ValuePushed goes to ncbTerminationString. So the combo column never asks for its value. I will move the subscription to ncbTerminationString and rename the handler to match. In the New link, m_openFileName is cleared outside the branch that loads the template, so declining to discard changes still drops the file name. I will clear it inside that branch and set lblWorkingFile to "< New File >".

A test should save to a temp devices.csv path and assert SaveFile returns true without any dialog. It should also check the value the termination-string control shows for a device.